The resources test class has a test that sets Resources.Culture to de-DE and then checks that the frame bitmaps still resolve. It only proves behaviour the resource manager already guarantees, and while it runs it mutates shared static state. I want the suite cut back to one direct check: exactly 36 frames, frame_01 through frame_36, each a 32×32 bitmap.

Right now the class has a private helper, AssertAllFramesArePlaceholders. It reflects over the static non-public Bitmap properties of Resources, asserts their names are frame_01 to frame_36 in order, and asserts every bitmap is 32×32. Two facts call that helper. One calls it directly. The other first sets Resources.Culture to de-DE, runs the helper, and resets the culture to null in a finally block.

The culture test sets a process-wide static. If xunit runs it alongside other classes that read Resources, it could interfere with them. Also, falling back from a culture with no satellite assembly to the neutral resources is ResourceManager's job, not ours. I'll delete that test and fold the helper's body into EveryFrameIsAPlaceholderBitmap so there's no single-use indirection.

Once the test is gone, nothing in the class uses System.Globalization, so that using goes too. The remaining test should still pin down the exact ordered frame names and the 32×32 size. That way a missing, extra, or resized frame still fails the test.